The bootstrap-data processing in the Sddma services no longer builds. Shared enums were renamed: policy types, location protocols, comparison results and query modes. The protocol parser and Sddma namespaces now both expose types called BootstrapCommand and TargetSite, so those names are ambiguous. This code has to compile again against the current definitions without changing what it does. It must still reject bootstrap data when the subscription or downstream policy is not compliant, and still map each target location to the same kind of site entry. The renamed members must be matched by meaning, not just by spelling.

Today the method sets `productReleasesData.QueryMode` to `QueryMode.Bootstrap` and then walks `tmp.CompRes`. It discards the unit of work and logs a warning if any entry has a result other than OK, has an empty `RevID`, or carries a revision that differs from the current server subscription or downstream policy. Later, in two places, it builds a `TargetSite` from a target's location, using a `Custom` path when the protocol is `LocationProtocol.Custom`. Every one of those enum members has been renamed or removed. The file imports both `Evtenia.Management.Protocol.Parser` and `Evtenia.Management.Sddma`, so the unqualified `BootstrapCommand` and `TargetSite` now clash.

For the clash, I'll add using aliases that point `BootstrapCommand` and `TargetSite` at the parser types. That keeps the method bodies untouched and matches what the sibling files already do with `Credentials`, `TargetSite` and the other aliases. Fully qualifying each use would work too, but it is noisier and easy to miss in one of the two target-site blocks. The ambiguity is probably why those sibling files needed aliases as well.

The renames need matching by meaning. `ComparisonResult.OK` becomes `Same`. The subscription and downstream policy types become `PolicyType.UpdateManagerSubscription` and `UpdateManagerDownstream`, the same names the service's `ServerPolicyTypes` list now uses. `compRes.policyType` appears to be an integer now, so I compare it against the enum cast to int. I should check that the numeric values line up with what the parser emits. For the query mode I'm choosing `ShowAll`; it is probably the closest current mode to the old bootstrap lookup, but that deserves a second look. The comment above it still talks about "bootstrap query mode", and I'm leaving it as is. The location branch that built a `Custom` path switches to `LocationProtocol.File`, in both target-site blocks. The filter elsewhere that used to match `LocalDirectory` now matches `File`, so this is probably the same local-path meaning. I'll confirm that `Custom` was not a distinct protocol that now needs separate handling.

A test should feed CompRes entries with a mismatched subscription revision, a mismatched downstream revision, an empty RevID and a non-Same result, and check that each one causes a discard. It should also feed a fully compliant set and check that it proceeds. For targets, it should assert that a File-protocol location produces a `Custom` item carrying the location's address as its uri.